Singleton lookups across the game code are written in a noisy form, EL_Singleton<T>.GetInstance(), even though each controller (StageDataController, EnemyContainerController, GameManager and others) already derives from EL_Singleton of itself. That repeats the type twice and makes call sites harder to read. I want every call site to use the plain T.GetInstance() form consistently, with no change in game behaviour: pause handling, stage progress, the SP gauge effect and stage loading all behave exactly as now.

In GameMainUiController the update step checks EL_Singleton<EnemyContainerController>.GetInstance().isPauseAllEnemies before stretching stageProgressClip by the stage progress. The SP-gauge-max effect loads its prefab through EL_Singleton<PrefabResourceLoader>, and the PauseButton case reads isStageClear through EL_Singleton<StageDataController>. Each of these classes inherits from EL_Singleton of itself. StageDataController, GameManager and SkillEffectController are declared that way, and the rest probably are too. The inherited static GetInstance is therefore reachable through the derived type name, and I can call StageDataController.GetInstance() and get the same object. The generic prefix adds nothing, so I'll drop it everywhere and leave the logic as it is.

The one risk is a class that does not derive from EL_Singleton, or one that hides GetInstance with its own static member. For that case the shorter form would fail to compile or pick up a different method. I still need to check PrefabResourceLoader, BackgroundController, WeaponDataController and GameData for this. GameData is also used through static fields like currentStage, so it deserves the closest look. The same rewrite goes into FoxWrapper, StageDataController, GameManager, SkillEffectController and any other file that uses the long form. A clean build plus a quick play-through is enough to confirm it. Pausing enemies should still freeze the progress bar, the pause button should still be ignored after stage clear, and loading the next stage should still wrap past the last stage.